In the tests, the dialog helper calls the Inne handler for non-message-box modal forms straight from its timer. Handlers can't simply call Zapisz on a NaglowekForm: every test wraps it in a Pozniej deferral. That is clumsy and easy to forget. Handlers should be able to act directly, and any message box the form then opens should still be answered.

Today the Dialogi timer walks the open forms. It answers each EvviRio.MessageBox itself and hands any other modal form, once (tracked by obsluzone), straight to Inne from inside the tick handler. The timer does not tick while its own handler is running. So if Inne calls something like NaglowekForm.Zapisz, and that opens a message box, nothing answers it and the test hangs. That is probably why every test wraps the call in Pozniej to push it out of the tick.

Instead of keeping that workaround in each test, I'll have Dialogi post Inne to the form with f.BeginInvoke. It then runs from the form's own message loop, after the tick has returned, and a nested message box gets answered on a later tick. The tests can then call Zapisz directly, and I'll update the summary comment to say so. Pozniej may become unused and is worth a look. A test should pin down that a message box opened by Zapisz inside Inne is answered rather than left hanging.